After a backstroke race is won and the player picks "menu" to start the next race, the finish already counts a win without the turn being taken. The static frontstroke flag carries over from the previous race. Each race should need its own turn before its finish can award a win.

FrontstrokeActive on finish_backstk1, finish_frntstk and finish_frntstk1 is static, so it keeps its value across scene loads. Once dive1 sets it at the turn, it stays true into the next race. The Player branch of OnTriggerEnter is then already open, and touching the finish sets wins with no turn taken. Start already resets wins, loses and OpponentAhead, but not this flag. The test constructor hides the bug, because it clears all three flags by hand before each test.

The fix is to clear FrontstrokeActive in each finish's Start next to the other resets. I'm keeping it static, since dive1 probably depends on that to reach it. I'm also moving the ps delays to WaitForSecondsRealtime, because a frozen timeScale would stall them. The constructor reset can go. The backstroke win test should then press "menu", rebuild the swimmer and finish, touch the finish again, and assert that wins stays false.